The generated model classes, such as CurrentOutFit and AssetDelivery, cast every value twice when deserializing. Each field assignment casts the result of Extensions.Convert to the target type and then casts it to the same type again. Examples are (String) ((String) ...) and (DateTime) ((DateTime) ...). The redundant casts make the generated code noisy and harder to read and review. They also trigger redundant-cast warnings in IDEs and analyzers. Deserialize should produce each field with a single cast, and its behaviour should stay exactly as it is for every String, Boolean and DateTime field.

Today Deserialize in CurrentOutFit checks each key in the incoming dictionary. If the key is present, it passes the value through Extensions.Convert with the target type. The result gets an inner cast to that type and then an outer cast to the same type again. If the key is missing, String fields are set to null and the createdAt and updatedAt timestamps are set to default(DateTime). AssetDelivery follows the same pattern. It also has a Boolean field, available, that falls back to default(Boolean).

The inner cast is what the code needs. Extensions.Convert is called with a Type argument, so it probably returns object. One cast is then required to get String, DateTime or Boolean. The outer cast converts a value that already has that static type to the same type, which does nothing. For reference types like String it is a no-op. For value types, the inner cast already does the unboxing, and the outer cast to the same struct type adds no conversion. The duplication is the only problem here. It looks like an artefact of how the model code is emitted, since every field in every shown class has the identical pattern.

I plan to collapse each assignment to a single cast around the Extensions.Convert call. The other option is to drop the cast entirely and change Extensions.Convert to a generic method. That would widen the change into a shared helper whose callers I have not checked. It would also change the shape of every model, not just remove noise. Keeping one explicit cast preserves the current semantics exactly. It also leaves Extensions.Convert untouched.

Edge cases are unchanged by construction. A value that Convert turns into null still assigns null to a String field. For DateTime and Boolean, a null return would fail on the unboxing cast, and the inner cast already does that unboxing today. A wrong runtime type raises the same cast exception from the same single cast. The missing-key branches, including the comment about default(DateTime) being DateTime.MinValue, stay as they are.

The same cleanup applies across the other model classes. AssetDelivery gets it here too. I still need to look at where these classes come from. If a generator or template produces them, the template is the place to fix it, or the double cast will come back on the next regeneration. I should also search for any remaining double casts with other types, such as Int32 or nested objects, so the cleanup is consistent.

A test should deserialize a dictionary that contains every key, using representative values: strings, a date for createdAt and updatedAt, and a boolean for available. It should assert that each field matches. A second case should pass an empty dictionary and assert that String fields are null and that the timestamps and the boolean equal their defaults. A round trip through the matching serialize method, if one exists, would confirm that nothing in the output changes.